This enemy's drop table builds its rune drops from Runes enum values (Rock, Earth, Depth) instead of the plain kind index that the rune dropper data takes. Its rune drops are wrong, and possibly won't even build, and they don't match the other enemies. Base and champion rune entries should use the same index numbers every other enemy now uses, with the weights left unchanged.

Right now InitDropTable clears the table. It adds weighted rune entries of 2 and 3, then a healthpack at 7. Champions get a combiner at 50, runes at 10 and 5, and a healthpack at 5 on top of that. The rune entries build RuneDropperData from (int)Runes.Rock, (int)Runes.Earth and (int)Runes.Depth. Across the other enemies the argument is being settled as a small integer: 1 and 0 for the base entries, and 0 and 2 for the champion entries in all but one enemy, whose champion entries use 1 and 2. So it is probably an index into the dropper's own kinds, not a rune element. Casting a rune enum gives whatever ordinal that rune has, which is the wrong thing to pass. Rock and Depth also don't look like members of the current Runes list, so this file may not compile at all.

I'll pass the literal indices in the same positions as most of the sibling enemies: 1 then 0 for the base entries, and 0 then 2 for the champion entries. I'll keep every weight and the combiner's 2 as they are. I'm not adding a new enum to name the indices, because the rest of the code is moving to plain integers and doing this one differently would break that consistency. A test should check that the table holds the same entries, weights and indices as the other enemies, and that champion tables still include the base entries.